The custom reports page is gaining a parameters form. For the chosen report format, it has to ask the user for the condition that each column requires. The condicion_reporte user control already declares the panels and inputs for a date range, a single "until" or "from" date, free text and comma-separated numbers. The page has no way to tell the control which column and condition type to present, though, and no way to read back what the user typed. The control needs to show the right panel with the column's name as its label, and to hand back the captured values in a consistent form.

Today condicion_reporte declares its controls but has no logic. That includes the hidden fields CNumColumnaReporte and CTipoCondicion, the date-range, single-date, text and number panels, and their labels and inputs. The new reportes_personalizados page lists formats and, for the chosen one, must show one condition per column. It cannot drive this control as it stands. The page could reach into the control's fields directly, but that spreads knowledge of panel names and date formats across the page. I would rather give the control a small public surface: a method that configures and shows it, and read-only properties for the results.

MostrarCondicion takes the column number, the condition type and the description. It stores the column number and the trimmed type in the hidden text boxes, so they survive postback. It labels every panel with the description. The single-date label gets " Hasta" appended for "Menor" and " Desde" otherwise. Only the panel that matches the type is made visible, and then the control itself is made visible. Trimming matters because the type probably comes from a fixed-width database column, and the comparisons are exact strings: "Between", "Menor", "Mayor", "Char", "Float". Any other type leaves every panel hidden.

For reading back, NumColumnaReporte parses with Val so that a blank or odd value yields 0 instead of an exception. TipoCondicion returns the stored type. Valor1 returns the start date or the single date, or the trimmed text, or the trimmed number list, depending on the type. Valor2 returns the end date only for "Between" and an empty string otherwise. Dates are captured as dd-mm-aaaa plus an hhmm time. A private helper swaps the dashes for slashes and formats the time through Fechas.Hora5, giving dd/MM/yyyy HH:mm. I still need to check what Hora5 produces for blank or malformed times, because that decides what an empty time turns into.

The page has to call MostrarCondicion per column and collect the values from Valor1 and Valor2 when building the link to reporte_personalizado.aspx. A test should cover each type showing exactly one panel, the Hasta or Desde label, the date conversion from dd-mm-aaaa to dd/MM/yyyy, trimming of the type and the values, and empty returns for Valor2 outside "Between" and for unknown types.